The sell tab of the stall window does nothing today. The list of bag items that can be listed on a stall stays empty. So does the list of the player's own goods already on sale. Clicking one of those on-sale goods has no effect, and nothing refreshes after a listing is put up or taken down. Players cannot see what they could sell, cannot see what they are selling, and cannot open an existing listing to withdraw it. The tab should show both lists and keep them current. Clicking an on-sale good should open the stall sell window for that listing.

Right now StallWinSellPart has the two adapters, packagerAdapter and onsaleAdapter, but UpdatePackageAdapter and UpdateOnSaleAdapter are empty. OnDoOnSaleSucceedEvt is empty too. OnStallOnSaleItemClicked logs when the clicked item's PlayerStallItemModel is null, but it does not return and does nothing else. Nothing subscribes to any data or response events, so the panel never fills.

I'll fill the package adapter from the normal bag items filtered by isCanStall(). I'll fill the on-sale adapter by converting MarketService.marketStallSellItemModelSet's models through PlayerStallItemModel.Create, the same conversion the buy board now uses. I'll hook both updates to the model sets' onDataChangeEvts rather than refreshing by hand after each request. That way the lists follow whatever data arrives. The on-sale and off-sale success responses only need to ask the server again via QuestStallDetailBoothList, and the resulting data change repopulates the list. Subscriptions go in Awake and are mirrored in DoOnDestroy so a destroyed panel never gets callbacks. DoEnable refreshes the bag list and requests the booth list, so the tab is current whenever it is shown.

For the click, the null case must return early. Otherwise it opens window 9060003 with the model under the "item" key. StallSellItemWin reads that key to enter off-sale mode, and it now resolves the cfg and buyItem from psim, so the two sides have to agree on that key name. Tests should pin down several things. Only stall-able bag items appear. A successful listing or withdrawal triggers a booth-list request and the on-sale list updates. A null datum opens nothing. Reopening the tab refreshes both lists. Handlers should no longer fire after the panel is destroyed.